After a player watches the rewarded video on the item-rescued screen and collects the bonus, the video bonus button can light up again when another ad finishes loading. This lets the player claim the bonus a second time for the same item. The bonus should be claimable only once per rescued item. It should become available again only when the next item is shown.

Right now the rewarded-video callback sets videoBonusButtonSprite.isEnabled to false when the player is rewarded, then plays the spinning coin animations. HandleRewardedVideoAdIsReady re-enables the sprite whenever IsGameRewardingItems is true. Once a new ad is cached after the reward, that handler turns the button back on for an item that has already paid out. Nothing in the overlay tracks whether the bonus for the current item was claimed. The "ready" event has no such check and simply trusts the game state.

I'll add a per-item videoBonusClaimed flag to the overlay. It gets set true in the rewarded branch, and the ready handler will refuse to enable the button while it is set. The flag has to be reset where the overlay sets up a new item, next to the code that hides videoBonusButton and the other buttons. That way each rescued item gets a fresh chance. I'd rather do this than unsubscribe from the ready event, because re-subscribing per item is more fragile. A test should check three things: after a reward, a later ready event leaves the button disabled; showing the next item lets the ready event enable it again; and a skipped or failed video still lets the button come back.